The "Edit Bolts..." and "Edit Bolt Pattern..." menu items can open on the wrong kind of bolt. A bolt placed as a pattern can open the plain bolt editor, and a plain bolt can open the pattern editor. Each item should only pick up a bolt of its own kind.

Today `Picked<T>` looks through the selected view nodes and returns the first `T`. If none is selected, it takes the first `T` in `GeomGraph.GeometryNodes`. Both menu items ask for `BoltGeometryNode`. A bolt from a pattern operation and a plain bolt are told apart only by whether the parent `BoltOperationNode` has `bc_application_parameters` set. Because of that, whichever bolt comes first wins, even when it belongs to the other editor. I'd rather not make a second helper or a new node type. Instead I'll give `Picked` an optional `Func<T, bool> fits` that defaults to accepting everything, and use it for both the selection search and the graph fallback. Existing callers keep working unchanged.

Edit Bolts then passes a filter that wants null parameters, and Edit Bolt Pattern passes one that wants them non-null. A parent that isn't a `BoltOperationNode` gives null through `?.`. Such a node fits only the plain-bolt filter, and then the cast later in that handler fails and nothing opens. With no matching node, the "There is no … to edit." message still shows. A test should select a pattern bolt while a plain bolt also exists, and check that each item resolves to its own kind.